The Nntp component no longer builds against the current core library. Its explicit implementations of the core's NNTP event callback interface use member names that interface probably no longer declares. The designer default values for the Action and FirewallType properties also point at enum members that no longer exist. Nntp needs to compile again. Every public event it exposes (OnEndTransfer, OnGroupList, OnGroupOverview, OnGroupSearch, OnPITrail, OnStartTransfer, OnTransfer) must still fire from the matching core notification with the same arguments. The designer defaults must name valid members of the current enums.

Nntp implements nsoftware.core.INntpEvents explicitly. Each callback checks whether a handler list such as OnEndTransferList or OnGroupOverviewList is non-null. Only then does it build the matching event args, converting StringValue arguments with StringValue.ToNativeString and copying numbers and booleans across. The byte array in the transfer callback is stored without a copy. Right now these callbacks are named OnEndTransfer, OnGroupList, OnGroupOverview, OnGroupSearch, OnPITrail, OnStartTransfer and OnTransfer. Those names no longer match the core interface. The Action and FirewallType properties also carry DefaultValueAttribute values, NntpActions.acNone and NntpFirewallTypes.ftNone, that probably no longer exist in those enums.

The core contract now seems to use OnEnd, OnGroup, OnOverviewEntry, OnResponse, OnStatus, OnBegin and OnArticleData. The enum defaults now seem to be nntpIdle and fwNone. Sibling components are being updated for their own interfaces in the same pass. Http, Tftp and the SNPP pager client move to descriptive callback names, and the Pop and Rcp Action defaults move to idle-style members. I'll confirm the exact names against the INntpEvents declaration and the two enums before editing.

I will rename only the explicit interface member names and keep every body as it is. The alternative is to add thin adapter methods or to rename the public events to follow the core. That would either leave dead code or break every consumer that subscribes to OnGroupSearch, OnPITrail and the rest. The public event names, the args classes and the conversion logic are the user-facing surface, so they stay untouched. I am not adding validation to the Action and FirewallType getters either. The cast of the core integer stays as it is, because that is a separate concern from this rename.

The mapping needs care because a few of the new names don't read like the old ones. The search callback with an int and a StringValue becomes OnResponse. The protocol-trail callback, which takes a direction and a message, becomes OnStatus. The two share a signature, so the name alone decides which public event fires. Swapping them would still compile and would silently route group-search hits to OnPITrail. I'll check that OnResponse corresponds to the search notification and OnStatus to the trail in the core's definition. In the same way, OnBegin and OnEnd must map to start and end transfer, not the other way round. The header callback keeps its name if the interface still declares it that way, and that also needs a look. Parameter lists, including the EOL flag on the article-data callback, don't change.

For the designer defaults, DefaultValueAttribute only tells the designer which value needs no serialization. The new members should be the values the core reports on a fresh instance. If they aren't, forms will start serializing Action or FirewallType redundantly. I should check that nntpIdle and fwNone correspond to the core's initial GetAction-style values. Any other reference in the project to acNone or ftNone, such as samples, docs or other components sharing the firewall enum, will also need updating.

A test should drive each core callback through the interface and assert that the right public event fires with correctly converted arguments. It should cover OnResponse raising OnGroupSearch and OnStatus raising OnPITrail with direction preserved. It should also assert that OnArticleData passes the same byte array instance through. With no handlers attached, each callback should do nothing. A second check should confirm that a new Nntp reports Action and FirewallType equal to their declared DefaultValueAttribute values.